WorkGroup builds its own time durations by multiplying GameManager constants: the one-day meetup timeout (DAY_IN_MINUTES * 60) and the war return duration (HOUR_IN_MINUTES * MINUTE_IN_SECONDS). These copies sit apart from the world clock's definition of a day and an hour, so they can drift from it. WorkGroup's departure timeout, its end-of-cycle timeout and its war-duration roll should take their lengths from the world-time definitions. Behaviour should stay as it is today wherever the two sources agree.

WorkGroup uses time in three places. At departure, the group leaves once no NPC is still not ready, or once `worldInteractPositionSetTimestmap` is a day old. That day is computed as `GameManager.DAY_IN_MINUTES * 60`. At return, the same timeout ends the cycle even if some members never take their wait spot. When the group leaves for war, `warTimeRandomMinMaxHours` is scaled by `GameManager.HOUR_IN_MINUTES * GameManager.MINUTE_IN_SECONDS` to get seconds, and a return timestamp is rolled in that range. Each of these rebuilds a length by hand instead of asking WorldTime, which owns the clock and already offers `GetDayLengthInSeconds()`.

I'll use `WorldTime.GetDayLengthInSeconds()` for both one-day timeouts. Then the departure and end-of-cycle waits follow whatever day length the world clock reports. For the hours, WorldTime is getting a `ConvertFromHours(int)` helper that returns hours * 60 * 60. I'll multiply the Vector2Int by `ConvertFromHours(1)`. Converting x and y one at a time would also work but reads worse, and multiplying by a single scalar keeps the current shape of the line.

One edge case: `GetDayLengthInSeconds()` may not equal `DAY_IN_MINUTES * 60` if the day length is configurable. If it is, the timeout changes, which is the aim, but it needs checking. I'm assuming it returns something `TimestampIsDeltaTimeAgo` accepts without a cast; that needs a look. The same cleanup is under way elsewhere, replacing HelperFunctions.HoursInDay and GameData.hoursInADay with `WorldTime.hoursInDay`. Other uses of these GameManager constants probably need the same treatment.

A test should set a known day length and check two things. The meetup timeout should fire exactly one world day after the position timestamp. The rolled `returnTimestamp` should fall within warTimeRandomMinMaxHours converted to seconds.